Choosing a revenge at the end of a party does not unlock its Steam achievement, Cold Dish, even though it is meant to. Picking revenge from the party-end screen should unlock that achievement once, so players get credit for the action and the shop/achievement feature is complete.

Right now the Revenge state in the UI controller says "revenge: the same players again" and sets the revenge flag through AnimationSetRevenge, then moves to NextRound on exit time. Nothing in that state touches achievements. So the revenge path never unlocks ColdDish. The state is only entered from partyEnd on RevengeInput while Lock is not set. That makes the state itself the natural single place to hook the unlock, rather than the input handling or the round logic.

I'll attach an AnimationUnlockAchievement behaviour with AchievementName set to Achievement.ColdDish next to the existing behaviours on Revenge. This follows the same behaviour-builder pattern used everywhere else in the controller. I still need to check that this behaviour exists and is keyed by achievement name the way I expect. A test should drive a one-round party to PartyEnd, press Return, wait for Lock to clear, and press the revenge key. It should check that no achievement is set before the revenge and that ColdDish is set after it.